The register view form has built up clutter that makes it harder to read and maintain. Several methods declare locals that are never used or only copy a value once. Some casts repeat a type the value already has. The communication button's busy check compares against a bare 0 rather than the named "no transfer" state. The compiler warns about some of this, and the rest hides what the code actually does. The form should be tidied so that it reads plainly, while the binary display, binary input parsing, file save output and the busy check behave exactly as they do now.

The binary formatting helpers build a grouped binary string. Each picks a 16- or 32-bit width from DigLenGp1, calls DigTest.NToString, upper-cases the result, and inserts two spaces before each group of eight characters, starting with the first. Each character is first copied into a Bintemp local and then appended. In the 32-bit branch, SetVal is cast to Int32 in one helper and to UInt32 in the other. The binary input paths in DigTypeGp3 trim the text, copy it into cbuf, split cbuf on spaces, and rejoin the pieces. Elsewhere there are locals that nothing reads: a Head byte array in SaveData, a float f after the rounding of fintnum[0], a union4 Value in the selected-cell loop, and a Uunion2 tempU in ReceiveData.

None of this is a functional bug. It is noise that makes the real work harder to follow, and it produces unused-variable warnings. CommBtn_Click also checks `CommunicationType != 0`, while MainData.TransNone already names the idle state. Using the name makes the intent readable and keeps the check right if the numbering ever changes. I still need to confirm that TransNone equals 0, so that behaviour stays the same today.

The removals are straightforward, and the compiler protects them. If any removed local were still read further down, the build would fail, so a clean build proves they were dead. Before dropping union4 Value and Uunion2 tempU, I want to look at those types to make sure creating them does no work the method relies on. The union4 initialiser writes to intnum[0] after allocating only chnum. If that write has any effect, it stays inside the local, so removing it cannot change the loop's outcome.

The casts need more care than the locals, because NToString is probably overloaded. Dropping `(Int32)` or `(UInt32)` is only neutral if SetVal already has that exact type in each helper. Otherwise a different overload could be chosen, and negative or high-bit values would print differently. I need to check each helper's parameter type before removing its cast. BitConverter.GetBytes(0) is safe because the literal 0 is an int, so the Int32 overload still writes four zero bytes per reserved slot. The `(int)` cast on CurrentCell.RowIndex is redundant because RowIndex is already an int. Switching directly on PgContrl.SelectedIndex only removes a temporary.

I am not merging the two binary helpers or the two binary-parse blocks into shared code, even though they are nearly identical. That would be a structural change beyond a tidy-up and would need broader retesting. Splitting temp directly instead of through cbuf gives the same array. The trim, the separator and the rejoining loop all stay as they are.

A test should pin down that the grouped binary text is unchanged for 16-bit and 32-bit widths. That includes a negative signed value and a value with the top bit set in the unsigned helper. Binary input with grouping spaces should parse to the same register value. A saved file should keep its header and zeroed reserve area byte for byte. Clicking the communication button while a transfer or monitor list is active should still show the warning, and clicking it while idle should not.